The GridExport dialog still carries the designer's default control names for three of its controls: the "Filename" label, the "Directory" label and the "Export Format" group box are called label1, label2 and groupBox1. The grouping-option code that shows or hides the format box refers to groupBox1, which tells a reader nothing about what it does. I want these controls to have names that say what they are, in line with the other controls on the form such as txtFilename, btnDirPick and grpGroupOption. The dialog's behaviour and layout must not change.

The form declares fields label1, label2 and groupBox1, and builds them in InitializeComponent. label1 shows "Filename" at (33, 15). label2 shows "Directory" at (33, 51). groupBox1 has the caption "Export Format", holds listFormat, and sits at (197, 95). Every other control already has a meaningful name: txtFilename, txtDir, btnDirPick, listFormat, ToAppGroupBox, grpGroupOption, Option1 and Option2. The only place where the generic names cause real confusion is the Option2.Checked branch. There, groupBox1.Visible and ToAppGroupBox.Visible are toggled together, and a reader has to jump into InitializeComponent to learn that groupBox1 is the format picker.

I'll rename the fields to lblFilename, lblDir and grpFormat. The grp prefix matches grpGroupOption and the lbl prefix is the usual label prefix. I won't rename ToAppGroupBox, Option1 or Option2 yet. They are already readable enough, and keeping this change to the three default names makes it easy to review. Adding comments instead of renaming would leave the designer-generated names in place, and they would keep leaking into any new code.

The rename has to reach every reference in the file. That means the field declarations, the object creation, the SuspendLayout and ResumeLayout calls on the group box, the property blocks and the Controls.Add calls. It also means the visibility toggle in both branches of the Option2 check. The designer comment headers should change too, so the Visual Studio designer and anyone reading stay in sync.

I'll also update each Name property string to "lblFilename", "lblDir" and "grpFormat", so the runtime Name matches the field. This is the one change that can be seen from outside the code. Anything that finds these controls by string, through Controls.Find, a Controls["groupBox1"] lookup or a UI automation script, would break. The fields are private, so other C# code can't reach them directly. String-based lookups anywhere in the project still need a search for the old names before I'm confident. The form might also have a .resx file with entries keyed by control name. There are probably none for plain labels and group boxes, but it's worth a look.

Location, Size, TabIndex, Text and the order of the Controls.Add calls stay exactly as they are. Only the identifiers and Name strings change, so the tab order, layout and z-order should be the same. Controls.Add has to keep the same sequence with the new names, because reordering those calls would change the z-order.

Testing is mostly the compiler, since a missed reference fails the build. After that I'd open the dialog and check that "Filename", "Directory" and the "Export Format" box with its list look the same. I'd also flip between Option1 and Option2 and confirm the format box and ToAppGroupBox hide and reappear together. If there is a UI test harness, it should assert that the group box found by the name "grpFormat" toggles its visibility with Option2.Checked.